Several job tests repeat the same setup by hand: make a new folder, start the form, type the name たろう, then enter records with a blank record between each. This copying hides what each test is actually checking. I want a single shared way to start with records at given onset dates.

Today the test helper Program offers NewFolder, Start, Enter and Illnesses. Tests such as BrowseStopsAtFirstAndLastAndTheCalendarFollows and BlankRecordStartsAfterTheYearsRecords each chain these by hand, calling Button5.PerformClick (空白に戻す。) between Enter calls. I plan a helper that takes only the onset dates as a ParamArray. Most tests already name their records a, b, c, so the helper derives the illness name from the index with ChrW(AscW("a"c) + i). Tests then only list dates. The first record goes into the blank record the start gives, and each later one comes after a click to blank.

The edge cases are the first iteration, which must not click Button5, and the order of names. Names follow argument order, not date order, so SaveAdds… must now expect {"b","a"}. Its later replacement of the browsed record becomes {"b","はしか"}. NashiHides… also changes to set up through the helper, and then it needs its own save step. The existing tests pin all of this behavior down.